The `set PATH VALUE` command cannot clear an input field. Leaving out the value, or giving an empty one, fails instead of setting empty text. Scripted runs need to empty a text box, for example to test blank-entry handling, so `set PATH` with no value should set the field to empty text.

Right now the "set" case finds the object with GameObject.Find(word[1]), then reads word[2] directly for every InputField and Slider on it. The command line is probably split on spaces. With nothing after the path there is no third word, so the index goes out of range and the command dies. An empty string cannot be typed as a separate word, so there is no way to clear an InputField at all. I will read the value once into a local, falling back to string.Empty when the word array has only two entries, and use it for both loops. I prefer this to adding a separate "clear" command because the existing grammar stays the same and only its optional tail changes. The header comment has to show VALUE as optional.

One edge case: a Slider with no value would still reach float.Parse with an empty string, and that case needs a look. Tests should check that "set PATH" leaves an InputField with empty text, and that "set PATH 0.5" still sets a Slider to 0.5 and sets field text as before.